The cash-bank Excel import screen in BelmeRa.File.Import refers to around fifty UI texts by name: column captions, source paths and filters, file and folder prompts, a table name, a query result and error messages. Nothing in the namespace provides them, so the screen does not compile and blocks the build. The string table behind these texts is not part of the source. What is wanted is for every text the screen uses to resolve to a stable key equal to its own name, so the import compiles and behaves predictably until the real texts are supplied.

This file in BelmeRa.File.Import already holds static classes of keys. The last one ends with CURRENTLYEAROVERINHOUSETRANSFER and ENACTCURRENTYEAROVERFDRINHOUSETRANSFER, and each member is a const string set to nameof itself. ImportCashBankExcel probably reads its texts as UiMessageResources.Member, and nothing declares that class, so every one of those references fails. The cause is a missing holder for the keys. The screen's logic is not at fault, so I leave the screen alone and add the holder next to its siblings, in the same namespace the screen already uses.

I'll follow the pattern the code already sets: a public static class of const strings, each equal to nameof itself. The other key classes being added at the same time do the same thing, though as internal rather than public classes, for example Message in Report.Controls and SCConstants and StaticMsgList under Report.Type.Letters. Those classes say outright that each member returns its own name as its key and never the text behind it. I considered the int-default form that Var now uses for its list positions, but it doesn't fit here. Those ints are places in a ListContainer, while these members are captions, paths and messages that the screen handles as strings. Using const rather than static readonly also keeps them usable anywhere a compile-time string is required.

The names have to match the screen's call sites exactly, including the odd spellings StrColumm, StrSoucePath1 to StrSoucePath4 and StrMsgsomething, and the casing in StrExcelfile and StrSelectseries. I'll cover the whole run StrCol1 to StrCol23 so no column caption is left out. Some members will behave differently at runtime because they now return only their key. StrTempFolFormat, if it goes through string.Format, has no placeholders, so the result is just the name. StrINSERT_INTO_IMPORT_CLIENT_RECEIPT_DETAILS and StrTableName, if they reach the database, will carry the key and not real SQL or a real table name. That is a limit of the missing table and not something this class should hide. I still need to check the screen for any member it uses that isn't on my list, and for any other import screen that expects the same class.

A test should assert that every member of UiMessageResources equals its own name, for example that StrCol23 is "StrCol23" and StrSoucePath4 is "StrSoucePath4". It should also check that ImportCashBankExcel compiles against the class with no unresolved references. A reflection-based check over all public const fields would catch any later member whose value drifts from its name.